The Clutch external interface code refers to the store setting keys and the configuration exception through partial names that start with "Business.". While the business code moves from the CYDETIA namespaces to JSMS, those partial names can bind to the wrong place or fail to compile. They must point at the JSMS types without doubt, and nothing the code does should change.

The constructor reads the store's international id once from `_settingsCoordinator.system`, keyed by `Business.Constants.SettingKeys.skSystemInternationalStoreId`. Before a transaction file starts, the id is checked. If it is blank, the code throws `Business.Services.Framework.Services.Base.ConfigurationNeededException` with code 100. If it is shorter than 8 characters, it throws the same exception with code 101. Each of these names is resolved by searching outward from the enclosing namespace. Other files are moving from CYDETIA to JSMS right now, so what the leading `Business` identifier binds to probably depends on what else is in scope during the move. That is fragile even where it still compiles.

I could add using directives for the constants and base namespaces instead. That relies on the same lookup and can clash with other imported names. Writing `global::Galtefen.JSMS.Business...` removes the doubt in the three places these names occur. The setting key, the codes 100 and 101, the message texts and the `< 8` bound all stay exactly as they are, including the existing quirk where 8 characters is accepted. Other "Business."-qualified references in the project probably need the same look. Tests should pin down that a blank id throws code 100, that a 7-character id throws code 101, and that an 8-character id passes.